The MDA test suite has no coverage for calculated elements of the Share and Division kinds. A Share element should give an element's value as a percentage of the same element at a chosen element of another dimension. A Division element should give one element divided by another, times a factor. Both should be stored with the element table, and after the cube file is reopened they should read back with the right values and no message boxes. The MDA tests should also stop running alongside other tests that share the same global state, so results stay reliable.

The MDA tests build a small Access cube: Product (Apple, Banana, Cherry) by Region (North, South), where cell (p, r) is 10 * p + r. Existing tests cover opening, reading and aggregation, but no test defines a calculated element and reads its value back. I want to check the Share and Division calculation types end to end. That means adding clsCalculation entries to the first element table, saving them with PutCalcs(True), closing the database and reopening it. Reopening is what proves the calculations were written to the file and get evaluated from what was stored, not only from the in-memory objects.

The three products take element positions 1 to 3, so the two new calculations should be elements 4 and 5. For Share I set Value1 to Apple, Value2 to dimension 2 and Value3 to North. At North the result must be exactly 100, and at South it must be Cell(1,2)/Cell(1,1)*100. For Division I use Apple over Banana in dimension 1, with the factor Value4 of "0.5". I check it in both regions so a region mix-up would show. The comparisons use 9 decimal places. The test also asserts that no message box appeared, since the engine reports errors through MsgBox and the catcher records them.

The class is also missing a collection attribute. Other test classes, such as the RefSched ones, join a named collection so that tests sharing global state do not run in parallel. The MDA engine and EvroVan probably share Access or global state too, so I put MDATests in the "EvroVan and MDA" collection. The EvroVan test class probably needs the same attribute, and I still need to check that.